The employee request-type filter drops disabled request types by comparing RequestTypeId against bare numbers 1, 2, 3 and 4. Readers have to guess which type each number means, and a typo or a renumbering would silently hide the wrong option. The ids should be written by name, so the intent is clear, while the filtering behaves exactly as it does now.

Right now the code takes lstRequestType and removes one entry for each request type whose ElnoZoSetting flags are off. If eLeaveRequests is off it removes the entry with id 1. If ReimbursementeClaimsRequest is off it removes id 2. If OTRequest is off it removes id 3. Id 4 goes only when both DayOffRequest and SwapDayOffWithColleague are off. The logic is fine, but the literals carry no meaning. Only the flag names next to them hint at what each id is, so a mismatch would be easy to miss. The same cleanup is happening elsewhere, for the finger scanner type default and the monthly rate frequency check, so I want this file to follow the same pattern: a named enum value cast to int in each comparison.

It's a pure readability change, so the enum members must carry exactly the values 1 through 4 that match the RequestType rows in the database. That mapping is what I need to confirm. The null checks and the Remove calls stay as they are. A test should pin down which entries disappear for each flag combination, and in particular that day-off is removed only when both of its flags are false.